The user system code still relies on the old DESS.Common namespace and on the old background-map status type. Now that background layers live in RENVAREN.User and report their state through a new status enum, this file no longer compiles. It needs to build against the current layer types again.

Right now this file imports DESS.Common. Its node factory returns the fully qualified RENVAREN.Common.Node. When it reloads background maps it compares backMap.Status with BackLayerStatus.Loaded, in two places. The new BackgroundLayer class in RENVAREN.User exposes a BackgroundLayerStatus with Empty, Loaded and Invalid, so those two comparisons have to use BackgroundLayerStatus.Loaded. I'm not adding an alias or a shim for the old name, because the old enum is going away and an alias would keep two names for one thing. The reload rule itself stays the same: only layers that are Loaded and have a non-empty Path get Load(StartProgress()) again.

Dropping DESS.Common means I can write the override simply as Node. I need to check that Node resolves to the same base type the override expects, and that nothing else in the file still depends on DESS.Common. A build is the main test. After that, I reload a system with one loaded map and one Invalid map and confirm that only the loaded one is read again.